The vehicle lookup shows every vehicle whatever its DataSourceCategory is set to. A lookup set to Integration should offer only "一体车" vehicles, and one set to TrailerTractor only "挂车用牵引车" vehicles. Users should not be able to pick a vehicle of the wrong kind for the field. All, MyBranch and OutGoing should keep listing every category.

Today the loading code takes AppOnline.Current.VehicleList.Items and filters it only by IsShowDisabled, dropping disabled vehicles. DataSourceCategory is never used to narrow the list, so the Integration and TrailerTractor settings have no visible effect. I'll narrow the list by Vehicle.Category right after it is read and before the disabled filter. Integration matches "一体车" and TrailerTractor matches "挂车用牵引车". Any other DataSourceCategory leaves the list as it is, so All keeps its behaviour. Whether MyBranch and OutGoing filter by branch or direction somewhere else still needs a look. The category filter and the disabled filter apply independently, so their order doesn't change the result.

The test adds one vehicle of each category and refreshes the cache through AppOnline.Cache. It then loads a VehicleGridLookUpEdit for each category and intersects the listed IDs with the two new IDs. This pins exactly one match per category and keeps other data in the cache from affecting the result. The test file needs System.Linq and the Controls namespace.